When a chip register bank is read back, a register wider than four bytes seems to lose its upper bytes. A six-byte register written as 0x8899AABBCCDD should read back with its full value, not just the low part. Register data is held as a 64-bit value, so registers up to that width should survive a write followed by a bank read. The existing register round-trip test should also cover this case so it cannot come back.

The round-trip test builds one bank with a two-byte register at 0x10 and a one-byte register at 0x12. It writes both with WriteRegister, reads 0x10 alone with ReadRegister, then reads the whole bank with ReadRegistersChipBank and checks each RegisterData. Nothing in it is wider than two bytes, so a bank read that builds each value in a 32-bit quantity, or shifts bytes into an int, would still pass. That is probably where the high bytes get lost: the bytes past the fourth are dropped or wrap while the ulong is being assembled. I still need to check the bank-read path and the write path for six-byte sizes before I settle on the cause.

I will extend this test rather than write a new one, so one device session covers mixed widths in a single bank. The new register sits at 0x13, right after the one-byte register at 0x12, and is six bytes wide. Its value, 0x8899AABBCCDD, has distinct nonzero bytes in every position, including the two above the fourth byte. A wrong byte order or truncation therefore shows up as a different number. I write it with WriteRegister(ref chip, 0x0013, 6, …) and assert the full value in registers[2] after the bank read. I keep the existing assertions on the two-byte and one-byte registers, so the fix is pinned down without breaking the narrower widths.